The lazy per-model lookup in the xlink-waiting geometry dictionary uses a local named lstGeomLibraryObjectPointCloudObjects. The name suggests a list of point-cloud objects, but it holds a dictionary of ImplicitGeometry lists keyed by string. I want a name that matches what the local holds, so readers are not misled, without changing behaviour.

This method takes _lockObj, then tries to get the per-model dictionary from _dic_XLink_waiting_Geometrys. If there is none, it creates an empty Dictionary<string, List<ImplicitGeometry>>, adds it under the model, and returns it. The logic is fine. The problem is the local's name, lstGeomLibraryObjectPointCloudObjects: it implies a list of point-cloud objects, which is not what the value is. I'll rename it to the short, neutral dic. A more descriptive name would mostly restate the type, and the local only lives for a few lines inside the lock.

The lock, the TryGetValue/Add sequence and the return value all stay exactly the same. So callers and threading behaviour are untouched. The same cleanup pass also fixes misleading names and redundant temporaries in the reading and appearance code, such as addet becoming added and dicSurface1/dicSurface2 becoming dicBSurfacesByID/dicNBSurfacesByID. No new test is needed. Existing tests that fetch the dictionary for a model twice should still get the same instance back.